Loading a document's detail rows crashes with an InvalidCastException when a row's close-type column holds a database null. Rows with an empty close flag should load normally, and the flag should be treated like the other nullable fields, so that such records open without error.

Right now the detail loop fills each odetail from oData2.Tables[0].Rows[i]. Almost every field goes through a ClsPub helper such as isLong, isDoule or isStrNull. HCloseType is one exception: it is read with a direct (bool) cast. When the column is DBNull, that cast throws InvalidCastException and the whole load aborts, so one null close flag breaks the entire record. The existing comment already points this out.

The fix that fits this code is to route the value through a ClsPub helper like its neighbours. I would use ClsPub.isBool and pass it the raw cell value, as is done for isStrNull, rather than converting to a string first. I still need to check what isBool returns for DBNull; probably false, which matches "not closed". Once the cast is gone, the comment goes too. A test should load a detail row where HCloseType is null, then rows where it is true and false, and check that nothing throws and each flag comes through correctly.